The warehouse locations form (frmBodegasUbicaciones) still uses the old grid column types and the old source for the office list. Its numeric columns (Bodega, Oficina, CC, Secuencial) and the Vigente flag use the legacy type names, and it loads offices from the security module. Other forms are moving to the new grid type names and to the general API for offices. This form needs to match them so it keeps building and showing the same data. It should also load offices from the same place as every other screen.

Right now the grid setup in frmBodegasUbicaciones builds a ColumnaGrilla for each field. The Codigo, Oficina, Centrocosto and Secuencial columns use TipoDatoGrilla.Numerico, and Vigente uses TipoDatoGrilla.Check. CargarOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0, False) inside Task.Run. It checks Item1.Resultado against ApiEstado.OK and, on success, puts Item2 into txbOficina.ListaDatos.

The other forms being updated alongside this one show where the grid vocabulary is going. Numerico becomes DecimalCondicionado. Check and Verdadero_Falso become Booleano. Cadena and CadenaCaracteres become Texto. Office loading moves to BelneLio.ApiGeneral.GetOficinas with the same arguments. This form uses the legacy names, so it has to follow. If it doesn't, it probably stops compiling once the old enum members go away, and it would be the odd one out pulling offices through the security layer.

The fix is to swap each type name for the name the other forms use for the same thing, and to change only the class that CargarOficinas calls. I'm keeping the arguments (0, True, 0, False), the Task.Run wrapper and the way the result is read, because frmCajasCreacion makes the same call with the same arguments and unpacks it as an (ApiResponse, List(Of Oficina)) tuple. So I expect ApiGeneral.GetOficinas to return the same shape, but that still needs a look. I'm not adding a mapping layer or keeping aliases for the old names. The other forms just use the new names directly.

I still need to check a few things. DecimalCondicionado should render integer codes like bodega, oficina and centro de costo without unwanted decimals. Booleano should show Vigente as a check like before. The Item1/Item2 access should still compile against whatever tuple ApiGeneral returns. The rest of this file and the project also need a search for any leftover Numerico, Check, Cadena or Seguridad.GetOficinas references. For testing, I'd open the form and confirm the grid shows whole-number codes centered and Vigente as a checkbox. I'd also confirm the office picker fills up, and that the error branch still runs when the API result is not OK.